Comparing a JointEntity to null with == or !=, or calling Equals with null or a non-JointEntity object, currently throws. Callers should be able to do plain null checks and mixed-type comparisons safely. Null should equal only null, and another type should never be equal.

Right now operator == calls ent1.Equals(ent2), so a null left operand throws a NullReferenceException. Equals casts obj straight to JointEntity, so a different type throws InvalidCastException, and a null obj throws when .Handle is read. The doc comment even admits this. That makes a check like `joint == null` a crash instead of an answer, and code that tests for missing joints has to avoid the operator. Equality by Handle, which List.Contains relies on, should stay the same.

I'll have Equals use an `is JointEntity` pattern, so null and foreign types come back false without a cast. For ==, if ent1 is null, the result is whether ent2 is null too; otherwise it defers to Equals. I'll define != as the negation of ==, so the two can't drift apart. GetHashCode stays on Handle, and the doc comment needs updating to match. Tests should cover: null == null is true; null == joint and joint == null are both false with no exception; Equals(null) and Equals of another type are false; two separate wrappers with the same Handle are still equal.